The ingredient-matching loop that compares this container's ingredients with another container's uses a boolean array named `equals`. That name reads like the equality method and hides what the array does. The array should be named for what it tracks: which of the other container's ingredients have already been paired. This is a readability-only cleanup with no change in behavior.

The comparison walks each of this container's ingredients (`size0` of them) against the other container's list (`size1`). A boolean array of length `size1` marks entries that are already paired, so they are skipped on later passes. That is how two Sausages here end up needing two Sausages there. When `checkState` is set, entries whose `state` differs are skipped without being consumed. Calling the array `equals` suggests a result of `Equals`, or a per-pair equality flag, rather than a set of consumed slots. The comment above it already says "matched," so renaming the array `matched` brings the code in line with its own explanation.

I am keeping it a pure rename. The algorithm stays greedy first-fit, the `continue` and `break` paths stay as they are, and nothing else uses the local, so no other code needs to change. A test should confirm that duplicate ingredients still need matching duplicates and that a state mismatch still blocks a match when `checkState` is true.